Once a battle has started, the music that should play is wrong or missing. A field with no music of its own asks for a field track that doesn't exist. Screen changes also never start their own music. The battle should play its field's track. A field with no track should use the battle's music, not leave the title's or the home's track running.

Right now BackGroundBase.PlayBgm plays BgmName. When _bgmId is BGM_NONE, that name is built as "bgm_field_" plus the field number, so a field with no music asks for a track by a made-up name. UIManager does nothing with music when it switches screens, so nothing else starts the battle's track. I could keep a name-based fallback, but the battle already has a music type, Bgm.BGM_TYPE.BATTLE. So the fallback should play that, and BgmName can go. Screen changes should register their music with BGMManager, and it should start the next screen's music once the change lock is released. That check runs each frame in Update. Changes to or from the title, and screens built without GameMgr, register nothing, because the title and the screens it hands over to start their own music.

The battle test should check, after the opening, that the sound manager reports the BATTLE BGM as playing. It should also check that some AudioManager channel is playing a cue whose name matches AudioManager.bgmName. Together these rule out a leftover title or home track.